The names of the ArcPlus PID parameters are inconsistent. Custom SNMP trap properties use SnmpTrapCustomOid and SnmpTrapCustomChannelData. Other classes still use a separate ArcParameter set, and casing varies (SNMPAgentPort). The custom trap class should refer to the PID parameters by the names the rest of the SNMP code is moving to, so that the parameter naming reads as one coherent scheme.

The custom SNMP trap class exposes two bulk PID properties. Oid is declared with PidParameter.SnmpTrapCustomOid, sized MaxOidDataLength, version "3.0". ChannelData is declared with PidParameter.SnmpTrapCustomChannelData, 2 bytes, "3.0". Each property uses its parameter three times: once in the PidProperty attribute and again in the ArcData indexer in both accessors. The indexer is keyed by this object, so PidChannelNumber picks which of the 64 traps is read.

The parameter naming is being unified across the ArcPlus classes. The trap-level settings use names like SnmpV1Enterprise and SnmpV1RepeatRate, so the per-trap OID and channel become SnmpV1Oid and SnmpV1Channel. I'm keeping each rename mechanical. The attribute and both accessors must use the same identifier. If the attribute and the indexer named different parameters, bulk reads and per-property access would disagree silently. I am not touching the data lengths, the version strings, ToOid/ToUInt16, or the BulkPidProperty marking.

Other places probably still reference the old names, and they need a look: the enum definition itself, any UI that edits ChannelData, and any parameter-to-name tables. The compiler should catch leftovers, unless something refers to these parameters by string name.

A test should pin down the following:
- Setting Oid and ChannelData on trap instances with different channel numbers round-trips through ArcData under the new parameters.
- Reflection over the PidProperty attributes yields SnmpV1Oid and SnmpV1Channel, with unchanged lengths.